Backtests that run the AutoTrade strategy alone have no bracket order execution, because bracket execution is only set up when future-trend block signals are active. AutoTrade-only runs should simulate entries, stops and targets the same way FutureTrend and Combined runs do.

Right now the FutureTrendBacktest constructor builds _bracketExecution inside the same branch that builds _blockSignals. The condition on that branch sits above the lines I am changing, so I have to infer it. The AutoTrade branch fires for BacktestStrategy.AutoTrade or Combined, and Combined probably also falls under the block-signal branch. If so, a pure AutoTrade configuration produces _autoTrade with a null _bracketExecution. Its signals then have nowhere to execute, or they get silently dropped. I'll move construction out of that branch and build it once, after both signal sources exist, whenever either one is non-null. That makes sure a Combined run still gets exactly one instance. I'm keying on the actual signal objects rather than repeating the strategy enum checks, so the two conditions can't drift apart.

I still need to check the code that uses _bracketExecution. That code probably null-checks it, or assumes it exists whenever block signals exist, and it has to route AutoTrade signals into it. A test should run an AutoTrade-only backtest and assert that it produces bracket fills and trades. A second test should confirm that FutureTrend-only and Combined results are unchanged.